The Picture control on the Variable Colours tab of the picture demonstration form is called pictureAnimation. It has nothing to do with animation: it shows the Mini/Mondeo car whose variable colours are driven by the bodywork and roof sliders and the lights checkbox. The misleading name makes the form and its tests harder to follow. The control should be named after the tab it belongs to.

In the demonstration form, the Picture on tabVariableColours is declared and created as pictureAnimation. It is placed among that tab's controls. The setup code wires its VariableColors[2] and [3] EnabledSourceChannel to the LightsOff channel and resets colours 0 and 1 to their OriginalColor before the HLS handlers run. The name seems to be left over from elsewhere, and it points readers to the wrong tab. I'm renaming it pictureVariableColours to match tabVariableColours and the other Variable Colours controls such as groupVariableColoursInfo. The rename has to reach the field, the constructor call, the tab's control list, the designer comment block, and every VariableColors use in setup. Event handlers further down the form probably touch it too, so I still need to check those.

The tests look the control up by its string name through Get<Picture>. The compiler won't catch a stale name there; it would only fail when the test runs. So three tests need the new name: the lights-off colour band pixel check, the lights-on enable test, and the bodywork/roof slider test. Their assertions stay the same. They should still pass unchanged, which shows that only the name changed and the behaviour did not.